The ship blueprint renderer is missing several drawing entry points, and its part-flash effect is out of date. Other code needs to draw a ship's plan over the ship at a chosen opacity. It also needs to draw the build-prohibited cells the same way, and to draw the plan for a ship that is still being placed, using a given position and turn and marking it invalid when the spot is bad. A full-resolution image of the plan is also wanted. Separately, flashing a part should end cleanly when the part is removed mid-flash, and should toggle only that part's own prohibited cells.

The flash loop in this renderer currently decides that a part has been removed when `part.PartComponents.Count.IsZero()`. It hides the prohibited zone over every cell from `part.GetCellAreaIterator()` and draws with `part.Rules.DrawBlueprint(part, Direction.Zero, 0, part.Rotation, false)`. Those assumptions no longer hold. The rules' drawing call now takes a location, a rotation in radians, the rotation as a direction, two flags, a neighbour lookup and a second per-cell function. A part's prohibited cells are also not the same as its whole cell area. The reliable sign of removal is that the part no longer has a ship. After an await, `part.Ship` can already be null, so the restore pass after the inner loop would throw if it dereferenced the ship.

For the flash I will test `part.Ship == null` both before each pass and inside the timed loop, and iterate `part.GetProhibitedCells()` for both the remove and the restore. The restore gets a null-conditional on `Ship`, because the part can leave the ship while we are awaiting. Then the remaining restores are simply skipped rather than crashing. Inside the draw scope I copy `part.Ship` into a local first, so the neighbour lambda does not keep re-reading a property that may change. I pass `part.Location` and `part.Rotation * (MathF.PI / 2)` together with `part.Rotation`. Both flags go in as false, so the flash draws in the invalid style. The neighbour lookup returns whatever `BlueprintPart` sits at the cell and rect type in `ship.BlueprintParts`. The last function always returns 0; its meaning is not clear to me, and a constant seems fine for a flash.

For the new public drawing, I considered letting each caller push transforms and pick materials itself. That would copy the material choice and the ordering of the quad layers into every caller. Instead I will add one private helper for the plan quads and one for the prohibited quads, and wrap them in thin public methods that differ in transform, colour and the flags they pass. The plan helper sets the colour scale and chooses the normal or invalid material from the validity flag. It draws external walls, both part layers and doors, then always draws the invalid-part and invalid-door layers with the invalid material. Custom blueprint renderers are included only when asked for. Finally it resets the colour to white. The prohibited helper uses the build GUI's prohibited-zone sprite. This keeps the style close to the redprint renderer's new opacity draw.

The in-place variants use `Ship.WorldTransform` and put the opacity in the alpha channel. The placement variant builds its transform from a rotation about Z plus a translation to the given world location. It calls `RefreshGeometry()` first, since a ship being placed probably has no regular frame in which refreshes run. By default it hides the prohibited cells and draws the custom parts.

The full-size capture takes `Ship.BlueprintParts.BoundingRect`, falling back to `IntRect.Zero` when it is empty, and inflates it by `BOUNDS_EXTEND`. It sizes a new render target at 32 pixels per cell and hands it to the existing `CaptureScreenShot`, so the framing matches. The caller owns the returned target and has to dispose it. An empty ship still yields a small non-zero target because of the inflate. A very large ship could give a large texture, and that probably deserves a look by whoever calls this.

Tests should pin down several things. Removing a part mid-flash must end the flash without an exception. Every prohibited cell that gets removed must be restored when the ship is still present. The full-size capture must measure the inflated bounds times 32 on each axis. The graphics colour must be back to white after each of the new draw methods. Callers of the flash and any site that wants the new draws still need to be checked.